On a PC set to a German or other comma-decimal locale, the live open/close chart and the loaded-log view both misread the logger's point decimals. A value such as "150.0" is not treated as 150, so runs plot wrong or fail to plot. A blank averaging box also stops plotting. Runs should plot with the values the device sends, whatever the regional settings, and an empty averaging field should not block a run.

The logger writes numbers like Pos-ist and EndPos Zu with a point decimal. The open/close chart and free-mode plotting code both call double.Parse on those fields without a culture. Under de-DE the current culture reads "150.0" by German rules instead of as 150, so every position, current and speed comes out wrong or the parse fails. Both routines also call int.Parse on tbCurrAvg.Text. An empty box throws, and the plotting aborts before any point is drawn. They also read the TextBox straight from the plotting thread, which is probably a worker thread, so that read is a cross-thread control access.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse of a device field in both plotting paths. That way the wire format is read as what it is, rather than changing the thread culture globally. The averaging value is read through Invoke on the UI thread and parsed with int.TryParse, so a blank box gives 0 and not an exception. I still need to check that a window size of 0 is harmless wherever maxwindowsize or currAvg sizes or indexes the averaging arrays.

The test sets DefaultThreadCurrentCulture to de-DE and empties tbCurrAvg. It then feeds a log followed by "AufA,2" and expects 50 for Pos-ist 150.0 less EndZu 100.0. Finally it drops the same log into free mode and expects 100.0 and 150.0, resetting the culture in a finally block.